The job list's sort step no longer matches the sort and order values that the filter screen stores. The filter screen now records its choice with the posting-date, job-title and relevancy sort options, and with ascending or descending order. The job-list ordering still checks the older names for these values, so it no longer lines up with what the user picks. Choosing a posting-date or job-title sort, in either direction, should order the list that way again. Hot jobs should still stay on top.

GetOrderJobList reads SortbyType and OrderByType from AppHelper.SharedData.FilterRequisition. It handles four combinations: date or title, each ascending or descending. Each branch first sorts by OpenDate or Title, then runs a stable OrderByDescending on HotJob. That puts hot jobs first while keeping the date or title order inside each group. The branches compare against SortbyType.PostedDate, SortbyType.Alphabetical, OrderByType.Asc and OrderByType.Desc. The filter view model now sets SortbyType.PostingDate, SortbyType.JobTitle and SortbyType.Relavancy. The ordering enum has probably moved to Ascending and Descending in the same way. So the old comparisons probably fail to compile or never match.

I keep the branch structure and the sort expressions exactly as they are. I only point the conditions at PostingDate, JobTitle, Ascending and Descending. I could rewrite this as a switch or a key-selector lookup, but that would mix a rename with a behaviour change. The two-pass stable sort is what keeps hot jobs grouped correctly, so I leave it alone. Relavancy has no branch here, and I'm not adding one. What happens to the list for that choice depends on the code after these branches, which I'll check. The spelling Relavancy is unclear, but it is what the filter screen sets.

Other places still need a look. Anything else that compares SortbyType or OrderByType, or the FilterPropertyType members that were renamed next door (JobField, HotJobs), has to use the new names too. A search for the old member names should find none left. A test should cover all four sort and order combinations. In each one, hot jobs come first, and within the hot and non-hot groups the items follow OpenDate or Title in the chosen direction.